H5500, the billing balance list (請求残高一覧表), has no working report yet. Sales staff need to see, for each customer, the recent bills and the balance each one left, plus sales and receipts since the last closing and a total. Each bill should show the amount carried over, sales including tax, money received in that billing period, and the balance still owed, with a grand total at the end. Users must be able to limit the list to customers whose balance has stayed unpaid for a chosen number of closings, and the report must print to PDF.

The journal test class already opens report screens the same way. It seeds the data area with SQL inserts through InDataArea, launches the view by screen ID, takes its report controller, checks the PDF with AssertPdf and closes the form. H5500 needs a test in that shape too. A PDF check alone only shows that printing works. It cannot show that the balances are right. So I also call the calculation through the client proxy with the controller's CurrentCondition and check the returned rows.

I want data small enough to work out by hand. Customer 000001 has two closed bills. The 3/31 bill carries over 0 and has 1000 sold. The 4/30 bill carries over 1000 and has 500 sold. The 300 received on 4/15 falls inside the second billing period. After the last closing there is 400 more sold on 5/5 and 200 received on 5/10, so those belong on the unbilled row. I expect four detail rows and then the period total. Their SJFlg values should be bill, bill, unbilled, total. The unpaid balances should run 1000, 1200, 1400, 1400, 1400, and the amounts received 0, 300, 200, 500, 500. Customer 000002 is in the master but has no balance and no dealings. With the default condition it should not appear, and the row count checks that.

The arrears filter is the other rule. 000001 has only two bills, both with a balance, so a setting of three closings or more must give an empty result. The proxy clones the condition before passing it on, so changing CurrentCondition on the controller is enough. I set it back to Today before printing so the PDF has something in it.

For this to pass, the business component, the entities, the arrears enum, the client proxy and its factory, and the H5500 form all have to be in place. The SQL inserts also have to match the column order the gateways read. The test pins the row order, the way receipts are assigned to billing periods by date, the running balance, the filter on staying unpaid, and that printing works.